Several UI selection-storage tests destroy their screen history when they finish. In the game one history always exists, created at UI init. After these tests none does, so later tests may see a state the game never has. Each test should restore a live history.

Each of these tests builds a UIScreenHistory, works through SelectionStorageSetCurrentScreen, SelectionStorageSetSelected and SelectionStorageGetSelected, and calls h.Destroy() in its finally block. In the game, UIInit creates one history and keeps it for the whole run. These tests therefore leave the process with no history at all. UIScreenHistory probably registers itself as a shared instance when it is constructed and clears that on Destroy. If so, any test that runs afterwards and relies on a history existing sees something the game never produces. Whether such a test fails would depend on run order.

I could stop destroying the test's history. But then its selection state would carry over into later tests. Destroying it and then constructing a fresh UIScreenHistory in the same finally both clears the state and restores the one-history condition. I want to confirm that construction alone re-registers the instance. All three tests need this, and a short comment saying why keeps it from looking like a stray line. A useful check is that after one of these tests, a following test still finds a history and its stored selection starts empty.